The gallery's scroll-offset code has a misspelled local variable, tmepHeight. It appears in GetDateByMouse and in a second method that works out which date group is under a scroll position. The view model's time-line skip handler has a similar typo in its parameter name, positon. The misspellings make the height arithmetic harder to read and search. They should be spelled correctly, as tempHeight and position, and nothing the gallery or time line does should change.

Both offset methods in the gallery walk the date groups and keep a running total in tmepHeight. For each group it adds GetRowCount(count, childrenPerRow) * ChildHeight. Then it compares scrollOffsetY with (index + 1) * dateItemHeight plus that total to find the bottom of the group. The second method also takes heightRecord from the same running total before adding the group's rows, which gives the top of the header. The name is misspelled in every place it is declared, assigned and read. The view model's TimeLineSkip has the same kind of typo: it takes positon and sends TimeLineMaxValue - positon through Messenger under "TimeLineSkip".

I'm renaming rather than pulling the shared group walk out into a helper, even though the two methods plainly repeat each other. Merging them would change structure in code whose boundary maths is easy to break: the <= comparison, and where heightRecord is read relative to the update. A rename keeps every expression the same. Each occurrence has to change together, in both methods. A missed one would either not compile or, worse, refer to some other name still in scope, so I'll check that tempHeight isn't already used in those methods before renaming.

TimeLineSkip is private and used through the TimeLineSkipCommand RelayCommand, so renaming its parameter affects nothing outside it. No test should need to change. A regression check should confirm that GetDateByMouse still returns the same key for offsets on and around the group boundaries. It should also confirm that a time-line skip still sends the offset measured from the maximum.